The reel's drag rotation turns the atan2 result into degrees with a bare literal, 57.29578f. The same unexplained literal appears in rod rotation and elsewhere. Replace these magic numbers with Unity's named radian-to-degree conversion, so the intent is clear. Reel and rod behaviour must stay the same.

When dragging starts, Reel finds the mouse in world space with ScreenToWorldPoint, taking the reel's screen z. It takes Mathf.Atan2 of the y and x offsets from _ReelObject. That radian result is multiplied by 57.29578f, then 180 is added to get manglediff.z. From this it computes mOffSet against the reel's current eulerAngles.z. The literal is just the radian-to-degree factor written out. A reader has to recognise it, and a typo in any copy would go unnoticed. RodRotationControl.Update does the same thing for its yaw.

I am swapping the literal for Mathf.Rad2Deg, not adding a project constant or helper, because Unity already provides and documents it. Its value should match the literal to float precision, so angles, the +180 shift and the offset should come out the same. A check could compare the reel angle and the rod yaw at a few mouse positions, including across the ±180 wrap, before and after the swap. The other files in this cleanup, such as the catching-count cap in LevelEditor, probably deserve the same look for leftover literals.